Two map bugs need fixing. Once the last objective is finished, the objective-targeting code reads past the end of the objective list and can crash, when it should simply have nothing to point at. Separately, mouse edge-scrolling discards any scroll input gathered before it instead of adding to it.

The targeting routine loops over objectiveids to find the last finished objective, breaks out with i at that index, and then fetches objectiveids[i + 1]. When the finished one is the final entry, i + 1 equals objectiveids.Length and the lookup goes out of bounds. The fix is an early return when i + 1 == objectiveids.Length, because there is no next objective to target. Clamping the index would wrongly keep targeting an objective that is already done. I should still check what i holds when nothing is finished yet, so that I know the lower bound is sound.

In the scroll code, mousejunk (edge-mouse movement, or zero when blocked) is assigned straight to scrollbuttons. That probably wipes out whatever scrollbuttons already holds from earlier input in the same update. Adding mousejunk instead keeps both. The MapLeft button check after it still sets X directly, so that override behaves as before. I also need to look at where scrollbuttons is reset each frame, because accumulating could drift if it is never cleared.

Tests should cover two things. With every objective finished, the targeting routine should return without throwing. When mouse edge-scrolling is combined with another scroll source, the result should be their sum.